The database wrapper that registers a company (the N_COMPANY procedure) declares its parameter types with one set of type names (eVarString, eLong, eInteger, eTimeStamp). Other wrappers use a different set (Int, Long). This mix makes the data layer hard to read and keep aligned. All wrappers, this one included, should use one consistent naming that follows the .NET types: string, 32-bit and 64-bit integers, and date-time. Every parameter must keep its order, size, direction and meaning, so that company registration behaves exactly as it does now.

The constructor of the N_COMPANY wrapper sets the command text and then adds the procedure's parameters in declared order. Text fields such as ZLORNAME, OWNNAME, USERNAME, PWD, STREET, CP, CO, WEB, the contact fields, OTHER and PERIODICALCONTACTS use eVarString with their lengths (100, 15, 64, 10, 500, 50). IC and ACTIVITIES use eLong. REGION, CITY, TOWN, PSC and IDONSERVER use eInteger. REGISTRATIONDATE uses eTimeStamp. The only output is ID, declared eInteger. The other wrappers I am aligning spell the same kinds differently, for example U_COMPANY uses Int and Long. The enum's members are probably being brought to one naming, so this file has to follow or it will no longer build.

The mapping I apply is direct. eVarString becomes String, eInteger becomes Int32, eLong becomes Int64 and eTimeStamp becomes DateTime. I take the widths from what the code already says. The comment on ACTIVITIES calls it a 64-bit value, and the U_COMPANY wrapper's Long for IC and ACTIVITIES becomes Int64 as well. N_COMPANY and U_COMPANY will therefore describe the same company columns with the same types, which was the real goal.

I considered keeping the old e-prefixed names as aliases inside the enum so that untouched wrappers keep compiling. That would leave two spellings for each type, which is the inconsistency I want gone. Updating each wrapper's type names is more work but leaves a single vocabulary. U_COMPANY carries auto-generated markers, so the generator that writes those blocks probably has to emit the new names too. Otherwise the next regeneration brings the old ones back, and that still needs a look.

The edge cases are about meaning, not syntax. I need to confirm in the enum and in the provider's mapping that eTimeStamp and DateTime reach the server as the same kind. If DateTime mapped to a date-only type, the time part of REGISTRATIONDATE would be lost. The same check applies to eLong and Int64. If eLong had ever been 32-bit underneath, large IC or ACTIVITIES values would behave differently after the change. Sizes, directions and the order of parameters stay exactly as they are, and the comments about the 15 and 64 character limits, PWD being passed as given, and PSC losing leading zeros all remain accurate.

Other wrappers have to change alongside this one, including U_COMPANY and the photo-by-vehicle query, and probably every other class that adds DBDataType parameters. Comments that mention the old names, such as the note comparing VEHICLE's eLong with N_PHOTO's eInteger, should be reworded so they do not point at names that no longer exist. I also want to search the project for any remaining uses of the old member names before calling the rename complete.

A test should build the N_COMPANY command and check the parameter list: the count, the names in order, each type as String, Int32, Int64 or DateTime, each size, and ID as the single Int32 output. A round trip against a test database should insert a company with an IC and ACTIVITIES above the 32-bit range and a REGISTRATIONDATE that has a time part. It should then read them back unchanged and confirm the returned ID is filled.